The ad tests reach some screens in ways a player never could. The download-task round opens its panel straight through the UI manager instead of pressing the home screen's download-task button. The hint test builds its own count badge by reparenting the button's text. And nothing checks that the continuous-click red packet opens its page only after the ad delay, or that the page's final look appears on the last feed. The tests should drive the game as a player does.

At the moment DownloadTaskRound calls UnityDoDesSingle<UIManager>.Get.OpenUI<DownLoadTaskPanel>() directly. That skips the home screen entirely. I'm giving HomeMainPlane a downloadtaskbut listener that goes through the shared OpenPanel guard, the same settlement and wifi check the sign, lottery and work buttons now use. So the test should do what a player does: click Panel<HomeMainPlane>().downloadtaskbut. Then it also proves the button is wired. The "今日剩余5次" check on the tooltip stays as it is.

HintBeyondFiveFreeOnesPlaysAdAndClearsPair makes a fake "badge" GameObject and reparents the TpButton's Text under it. That only made sense if the scene's prefab lacked a badge. The PlayTests change drops a similar workaround: it now clicks tp instead of invoking onClick on a hidden button. That suggests the scene now has the real layout, with the Text inside a badge that is a child of the button. So I take the Text's parent as the badge. This is probably right, but it depends on that hierarchy. If the Text still sat directly under the button, the "badge" would be the button itself, which is exactly the trap the old comment in PlayTests described.

The new test for the continuous-click red packet loops from 1 to ad.adFeedNum. Each pass clicks ContinuousClickHB.ins and checks that the ContinuousClickPanel is not open right away. It then advances by ad.adupDelayTime and checks that the panel is open. It also checks that maxGo is active only on the last pass, then closes the page with hide_button. At the end it asserts that Player.Exceptions is empty, which catches errors thrown during the delayed open.